Several local names in the register-parameter parser say something other than what they hold. The regex that matches the REGISTER_DESC_STRING macro is named as if it matched REGISTER_DESC_NUM. The descriptor name pulled from either macro line is called "appname", though it is compared against the requested descriptor. Anyone reading or debugging the string path is steered toward the wrong macro, and the descriptor check reads as if it were about an application. I want these names to match their meaning, with parsing behaviour and error messages left exactly as they are.

The string-descriptor parse builds a regex from stREGISTER_DESC_STRING, but the local that holds it is called rxREGISTER_DESC_NUM. When pscs is null, that regex is what finds the opening macro line. That is confusing: the numeric path near line 277 handles REGISTER_DESC_NUM, and a reader of the string path could easily think it is matching the numeric macro. The cause is only the name. The pattern behind it is the string one, so behaviour is already correct and only readability is affected.

Both paths then strip the macro name, commas and opening brackets from the line, trim what is left, and compare it to specialDescr. On a mismatch they call ParseError with "DescriptorName not matching: {0} expect: {1}". The comments above these blocks say the result must equal the requested descriptor. The variable holding it is called appname, but it holds a descriptor name, not an application name. I'll rename it to descrname in both blocks so the variable agrees with the comment and the message text.

I'll rename the regex to rxREGISTER_DESC_STRING, matching its source constant stREGISTER_DESC_STRING, the way rxEditflag, rxshowRadioWidget and rxString already mirror their st* constants. I don't want to merge the two parse routines or pull the name-stripping into a helper. Either would change structure when the goal is only naming, and it would make this harder to review as a pure rename. The format string and its argument order stay the same, so error output does not change.

Nothing else should depend on these names, since they are locals. The same cleanup is going into related files at the same time: isGood2 becomes found, DmyVal1/DmyVal2 become minValue/maxValue, vtem becomes nval, and ret_retcode becomes success in both EnterNextState methods. The one rename that crosses files is the public property SetStufFnInCode, which becomes SetStubFnInCode. Its definition and its setter and reader call sites must change together, and I should search the whole project for any remaining references to the old spelling. This file does not appear to touch that property.

Since behaviour must not change, the useful tests are regression tests. A REGISTER_DESC_STRING file with a matching descriptor should still produce a ParamSetContextString. A mismatched descriptor should still report the same "DescriptorName not matching" message, with the parsed name first and the expected name second. The REGISTER_DESC_NUM path should pass the same two cases. A clean build confirms no renamed identifier was missed.